The `HistoryItemUnattachedTicketFound.EventForBookingSessions` parameters have been renamed: `description` is now `source`, `tktNo` is `ticketNo`, `oldBook` is `booking`, and `newBook` is `newBooking`. The daily sales report loading task still passes arguments under the old names, so it fails to compile. It needs to log unattached-ticket history the same way as before, with its call sites updated to the new names.

The daily sales report loading task writes unattached-ticket history in two places. One is when an existing ticket is found on another booking, where it passes both the old booking and `newBook`. The other is after `newTt.SaveAsync` reports success, where the new booking is null. Both calls use named arguments (`description`, `tktNo`, `oldBook`, `newBook`), and those names no longer match the method. The fix is to rename them to `source`, `ticketNo`, `booking` and `newBooking`. The values stay as they are: the "Daily sales report loading task" string, `tktSalesInfo.DocNo`, `book`, `newBook` or null, `tktSalesInfo.Gds`, `GetType()` and the final null.

I keep the named arguments rather than switching to positional ones. Many of these parameters share types, so names guard against swapping booking and newBooking. The trailing `GetType(), null` stay positional after `gds:`. That is allowed only while each named argument sits in its declared position, which probably still holds and needs a check. The related ticket lookup change elsewhere (`TicketNo` in place of `TicketNoString`) is separate. A test should check that both paths record the same source text, ticket number and bookings as before.